The test classes for compression, the engine and the app each carry their own copy of a helper that reads every row of a named table into a list. The copies have drifted slightly. I want a single shared way to do this in the tests, so fixes land once and the copies stop diverging.

Today CompressionTests, EngineTests and AppTests each define a private `Rows` helper. Each one loops `await foreach` over `ReadRowsAsync` for the table picked by name and collects the rows into a `List<object?[]>`. The copies differ in small ways. Two of them build a `TableReader` from a path, while AppTests uses `engine.Reader`. AppTests picks the table with `First`, but the others use `Single`. The shared part is reading through a reader, so the common helper should take an `ITableReader` plus the set and table name, and let each caller supply the reader. I'll put it on the existing `TestData` static class, which already holds shared test plumbing. That needs a using for `SqlRestore.Core.Inspection`.

I'll standardise on `Single`, so a duplicate or missing table name fails loudly instead of quietly picking the first match. For AppTests this is a slight tightening that the "titles" and "steps" lookups need to survive. CompressionTests and EngineTests keep thin wrappers so their call sites stay as they are. AppTests calls the shared helper directly. The existing row-count assertions are what pin this down.